When the server sends its handshake and the first framed message in the same TCP read, the client connection handler drops the trailing bytes, so that first command is lost. It also leaks the buffer when it rejects a bad prefix. Bytes that follow the handshake should reach the message decoder, and every buffer should be released.

Right now the connection handler checks the prefix, reads the server id, and then adds MessageDecoder, MessageHandler and IdleHandler to the pipeline. Whatever is left in the buffer after the handshake is just abandoned. It is never forwarded and never released. The early-return path for an invalid prefix closes the channel without releasing the buffer either. Servers that write the handshake and a frame together are probably common, and those first frames silently vanish.

The handlers are already in place by the end of that method, so I can hand the remaining bytes on with Pipeline.FireChannelRead when the buffer is still readable, and release it otherwise. The alternative is to make the handler itself a frame decoder, but that would be a larger rewrite. The invalid-prefix path also needs a Release before it closes. A test should write the handshake and one full frame in a single inbound write and check that the observer receives the Transmit.